Today anyone can delete keys or wipe the keyring without meaning to. Merely loading the delete address (a link, an image tag, a prefetch) removes a key for a signed-in admin. The "Clear all keys" button on BunchOfButtons.aspx empties the keyring for any visitor. We also need confidence that, when key submission is restricted to admins, a refused upload never lands in the keyring, even under concurrent traffic. Wanted: deletion only happens through a deliberate POST, with the details-page Delete button still working. Clearing is admin-only. The tests must pin all of this down.

Right now the delete handler under /pks/delete looks at the search query string and calls keyManager.Remove for any request method, provided the role checks pass. The existing test shows that a plain User's GET leaves the key in place, and that an admin's GET removes it. For an admin, a GET is enough. So anything that makes an admin's browser fetch that address deletes a key with no intent behind it. The details page's DeleteButton_Click ends in Response.Redirect, which the browser follows as a GET, and that is exactly the path the handler should stop honouring. Separately, ClearKeys_Click calls _keymgr.Clear() with no role check at all.

For the handler, I reject any method other than POST before reading search. It returns 405 with an Allow: POST header and a short message through Global.WriteStringToResponse. This goes after the existing early return for a missing search, so the test that expects BadRequest for a bare /pks/delete keeps getting it. The Delete button then has to reach the handler as a POST. A 302 from Response.Redirect would be turned into a GET. I could post a form straight to /pks/delete, but that would bypass the page lifecycle and the rendering rules that decide who sees the button. Instead the button answers with a 307 and sets RedirectLocation to the same URL-encoded fingerprint, then ends the response. A 307 tells the client to repeat the POST. ClearKeys_Click gets a User.IsInRole(ConfigHelper.Instance.AllowedRoles) guard around Clear(). It still redirects to "/" either way, so a non-admin sees no difference except that nothing is emptied.

The tests need a Post helper on the server client, mirroring Get with optional credentials. The delete test then checks several things. A User's POST leaves the key. An admin's GET gets MethodNotAllowed and the key is still served. The admin's postback on the details page returns TemporaryRedirect to the expected location. Re-sending that location as a POST redirects to "/" and the lookup then returns NotFound. The other test that tried an anonymous delete via GET switches to Post, so it still exercises the role refusal rather than the new method check. The BunchOfButtons test posts ClearKeys first without credentials and asserts the index is not empty. Then it repeats as Admin and expects "info:1:0".

The admin-only submission case needs a concurrency check. A single refused AddKey already reports "Forbidden". What I want pinned down is that the refusal holds while other requests run alongside it. Any per-request state left over from one request must not let a refused key slip through while lookups run in parallel. Whether the add path shares such state still needs a look. The test fires eight refused uploads, each with five concurrent index lookups. It waits for all of them, then asserts an admin's index search for race.example returns "info:1:0".

Generating eight rsa2048 keys would be slow. So MakeKey gains an optional usage argument defaulting to the current "sign,encr", and the race keys are made as ed25519 sign-only keys. Existing callers are unaffected by the default. I should also check that nothing else links to /pks/delete with a plain GET and expects it to delete.